The graphics layer has grown a lot of defensive machinery: thread ownership checks on every draw, clear and render-target call, queues of deferred deletions and bitmap uploads, one-time warnings to stderr, and a second set of allocated-size fields kept beside each texture's logical size. The game already does all of its drawing from the view's GL thread, so this mostly adds bookkeeping and can silently skip calls instead of doing them. The graphics classes should go back to calling OpenGL ES directly, with one notion of texture size, and the message window should follow.

Right now GraphicsDevice records the managed thread id that built it. It exposes OnGLThread, and it has Check(what), which runs any queued deletions and returns true on that thread, or writes a one-time "called off the GL thread: skipped" warning through Warn and returns false. SetRenderTarget, Clear and SpriteBatch's DrawQuad all bail out when Check fails. Delete either deletes at once or pushes the names onto a static ConcurrentQueue, and DeletePending drains that queue later. Texture2D keeps a pending Bitmap for uploads made off the GL thread, and RenderTarget2D has a resized flag and an overridden Prepare that reallocates lazily. Both also carry texWidth and texHeight next to width and height, and for render targets those are clamped to at least 1.

This is a lot of machinery for a case the game does not really have. Construction, layout refresh and drawing all happen in the game view's GL thread. Meanwhile every draw pays for a thread-id comparison and a queue drain. A wrong-thread call also turns into a missing frame plus a single stderr line, which is hard to notice. I want the direct model back: a GL call is made where it is written.

I could keep the checks and only drop the warnings, but then the deferred-upload and deferred-delete paths would still need texWidth and texHeight to tell "allocated" from "requested". That is exactly the duplication I want to remove. So I am removing it all. GraphicsDevice loses glThread, OnGLThread, Check, Warn, the pending queue and the warned set. Delete deletes straight away, and Current stays only as the device that holds the current context. TargetWidth and TargetHeight read target.Width and target.Height. Texture2D uploads in ChangeTexture directly, and its Prepare becomes non-virtual and simply reports id != 0. RenderTarget2D calls Allocate from its constructor and from ChangeSize, skipping the call when the size is unchanged. SpriteBatch computes texture coordinates from Width and Height and no longer refuses to draw a target into itself. I am also dropping the shader compile and link status checks and the framebuffer-completeness check, along with their exceptions.

The message window gets the same treatment. The Math.Max clamps on Width, Height, margin, inner width, gap and button width go away, as does the null guard in Clean. The volatile modifier on layoutPending and the deferred toRelease list are gone too. Refresh now calls base.Release() on the old controls right away, which relies on Refresh running on the GL thread, and that thread now owns everything. colButton and colTitle share the same color value, so the buttons use colTitle and the public fields become private. The empty OA handler is removed.

The edge cases now fall to callers. A zero or negative width in Resize or the constructor reaches GlTexImage2D directly, and a null string reaches Clean, so the calling sites still need a look. Shader or framebuffer failures will no longer throw, so a broken shader only shows up as wrong output. In the same spirit, HSV2RGB goes back to plain multiplication and truncation, and ToByte drops its clamp. That means hue values outside [0,1) and channel values outside [0,1] are no longer normalized here, and callers of those need checking as well.

A test should confirm a few things. Drawing a RenderTarget2D sampled through SpriteBatch produces texture coordinates that match its Width and Height. ChangeSize to the same dimensions does not reallocate. Release deletes the texture and framebuffer names immediately and resets id and fbo to 0. Rebuilding the message window releases the old controls and lays out buttons with the expected colors.